The "find the active object at a path, or throw if it is missing" check is copied in several places: the widget lookup behind Click and friends, Select, and Where. Each copy has its own inline error message. I want this to be one shared check. The messages should stay consistent, and the next command that needs it should not add another copy. What users see should not change.

Right now `Widget` calls `Find(path)`, throws "no active widget at " plus the path when it gets null, and otherwise returns `UIEventListener.Get(go)`. `Select` repeats the same null check and message before it pulls the `UIPopupList`. `Where` repeats it too, but says "no active object at". The only real difference is the noun in the message, so I'll make one private helper that takes the path and a word for the kind of thing expected. It returns the GameObject or throws the ArgumentException. `Widget` becomes a one-liner over it, and `Select` and `Where` call it directly.

I'm passing the noun in rather than settling on a single word. That keeps the current text exactly: "widget" for the UI commands and "object" for `Where`. Anything matching on those messages keeps working. Routing `Select` through `Widget` would build a UIEventListener it has no use for, so it gets the bare object instead. `Select` still assumes a `UIPopupList` is present. I'm keeping that as it is, because this is only a refactor. A test should pin down that a missing path gives "no active widget at X" from Click and Select and "no active object at X" from Where, and that found objects behave as they do today.